The test helper that fires a blob only accepts a blob's name. That is not enough once a level holds several blobs that cannot be told apart by name, such as two blobs placed in the level creator. The paint-can mixing test also reaches its second colour by forcing a blob's colour in code on level two, not by setting it up the way a player would. Tests need to fire a specific blob object. The colour-mixing scenario should be covered through a creator-built level with a blue blob, not on level two.

Today `Fire(string blob, Vector2 pull)` looks the object up with `GameHost.Find`. It waits up to 600 frames for it to walk past `Scenes.Level1.FireFrom.x - 0.2f`, then calls `GameHost.Drag(blob, pull, 0.5f)` using the name again. In a creator level with two blobs placed from the same palette entry, the names probably collide, so `Find` may hand back the wrong one. The new creator and item tests pick blobs by colour or by identity from `FindObjectsOfType<BaseBlob>()`, and they need to fire exactly that object.

I'll make the `GameObject` overload the real implementation and have the string overload just forward `GameHost.Find(blob)` to it, so existing callers keep working. Because the name-based drag can't be used once I only hold the object, I'll compute the drag myself. It starts at `EngineHost.ScreenPointOf(blob)` and ends at `GameHost.ScreenPointOf` of the blob's world position plus `pull`, and the duration stays 0.5 seconds. The wait loop and its bound stay as they are. Whether this drag matches the old name-based one exactly still needs a check, probably by keeping the existing single-blob level tests green.

The level-two test `AnotherColourMixesThePaintCanAndBrownFailsTheLevel` sets blue with `SetColor` directly and fires "Blob" then "Blob2". I'll remove it in favour of a creator-level test that colours a blob through the editor's colour panel and fires the blue blob, then the red one. That test should pin down the can going Red, then Purple, then Brown, ending in the failure screen with level 2 still locked. The blender item test will also use the object overload to fire the first of its two blobs.